The lab object class does not build. It imports the shared helper type as though it were a namespace, and other code reads per-object values that the class does not yet declare: start position, rotation and scale, movement and rotation limits, centre of mass, 3D text position and a list of vector data. A newly created object also starts with null strings and lists and has no identifier, so linking, copying and saving can fail on it. The class needs to compile, and a fresh object needs a unique id and empty, usable collections.

Right now the file opens with `using Lab3D;`. Lab3D is a `public static partial class`, not a namespace, so that directive cannot compile. The nested types this class uses (TranslateControl, LinkByProperty, LinkToProperty, LinkedTo, LinkedBy) are probably members of Lab3D. Switching to `using static Lab3D;` brings them into scope unqualified, with no prefix needed at every use. Several sibling scripts need the same one-line fix. Alongside that, code elsewhere expects Vector3 members on LabObject that do not exist: the initial transform, min/max ranges for position, Euler angles, velocity and angular velocity, centerOfMass, textPosition and vector3Dates. I add them as plain public fields, next to the other public state.

The limit ranges need a named mode. I define three integer constants, free, fixed at the minimum, and clamped between min and max, in a small nested static class. Callers can then compare against names instead of bare 0/1/2, and the values still work wherever an int is stored. The comment points at Lab3D.FixPosition as the consumer, and I still need to check that its numbering matches.

The bigger behavioural gap is construction. Nothing sets the strings or lists today, so a new object has nulls that Copy, Save or link lookups will dereference. I add a constructor that sets every name/type/text string to empty and allocates each list. It also assigns a fresh Guid, because links resolve objects by guid and two objects must never share one. Load should overwrite that guid from the file, and I should confirm it does. LabObjectChem's new constructor chains through this one implicitly, so chemistry objects benefit too. A test should check that two new objects get different non-empty guids and that every list is non-null and empty.